The schematic in this level-tools view still uses the old drawing vocabulary. Its colour roles describe appearance (annotation, structure, highlight, accent), and its box marks are filled or hatched. The other schemes now use a shared language built on meaning. What the command writes is shown in one "new" colour. What it does not touch is muted. Ordinary outlines are body. Whole-model runs look different from partial runs.

This diagram should follow that convention so it matches the rest of the tool. It should also keep working with the updated drawing helpers, including the renamed level-marker option.

The render method works from two flags. `flag` is `WritesLevel`, and `flag2` is `WritesSection && HasSections`. The two column headers are drawn in `Annotation`. The three levels are drawn in `Structure` when levels are written, otherwise in `Annotation` and dashed. The wall and block go through `Element` with `Highlight`. The dropped pointer from the block centre to `Level2` is `Highlight` only when `flag && HasComposition`. The section areas and the two plan elements use `Accent`, with a 1.2 stroke instead of 1.0 when active. Inside `Element`, an inactive box gets `SchemeMark.None` and returns early. An active one is `Filled` for `WholeModel` and `Hatched` otherwise.

The shared scheme roles are probably being reorganised around meaning rather than look, so this view has to move with them. Each old role maps to a new one by what it says. Annotation means "not affected", which becomes `Muted`. Structure is the plain drawn outline, which becomes `Body`. Both Highlight and Accent mark something the command will write, so both become `New`. Merging those two loses the colour difference between level output and section output. I think that is acceptable: the two sit in separate columns under their own headers, and the section areas keep their heavier 1.2 stroke when active. The box marks follow the same logic. A whole-model run is a real new element, so it becomes `SchemeMark.New`. A partial run is drawn as a ghost, so it becomes `SchemeMark.Ghost`.

I could keep the old enum members as aliases so this file compiles untouched. That would leave two vocabularies side by side, and the next reader would not know which one to use. Since the other schemes are changing too, I would rather rename every use here so the view speaks only the new terms.

The `SchemeDraw.Level` parameter that was called `record` is passed here as a named argument with `false`, followed positionally by the role. That named argument has to follow the renamed parameter, `markRight`. Because it stays in its positional slot, the following positional `role` still binds correctly. I should check that every other caller of `Level` across the project is updated the same way. I also need to confirm that `SchemeRole.New`, `Muted`, `Body` and the `New`/`Ghost` marks exist with the intended colours and styles in the helper and ink classes. Nothing else changes in this file: the geometry, the dash pattern, the pointer dot, the arrow, the area label offsets and the early return in `Element`.

Some edge cases need checking. When `WritesSection` is on but `HasSections` is off, `flag2` is false, so areas and plans stay muted at width 1.0. When `WritesLevel` is on but `HasComposition` is off, the wall and block show as new while the pointer stays muted. That matches the existing comment that the pointer is coloured only when the block is actually tagged.

A test should render the view across the combinations of `WritesLevel`, `WritesSection`, `HasSections`, `HasComposition` and `WholeModel`, then check the brushes and pens used. Levels should be `Body` and solid when written, and `Muted` and dashed otherwise. Written elements should use `New`, with `New` marks for whole-model runs and `Ghost` marks for partial ones. Inactive elements should get no mark. The section stroke width should still switch between 1.2 and 1.0.